The shop's update code clamps `ilife`, `iforceplus` and `imultiplier` to a non-negative range, but it writes the open upper bound as `1f / 0f`. That literal division is awkward and fragile, and the intent should read clearly. The clamping should keep behaving the same.

Each frame the shop writes the three counters into their text labels. It then clamps each counter between 0f and an upper bound and converts it back to int with System.Convert.ToInt32. That upper bound is spelled `1f / 0f`. In C# this evaluates to positive infinity, so today the clamp only enforces the lower bound. The problem is readability and tooling, not behaviour. A constant float division by zero looks like a bug to a reader, and some compilers or analyzers may warn on it or reject it.

I'll replace it with Mathf.Infinity, which is exactly positive infinity. That is Unity's own spelling for the idea, and it fits the Mathf.Clamp call already in use. float.PositiveInfinity would work just as well, but staying inside Mathf keeps the call uniform. Negative values should still become 0, and positive values should pass through unchanged. Other scripts probably use the same idiom and still need a look.